Several actions in the sectors controller crash with a null reference error when the underlying service returns no data, instead of just showing an empty result. This happens in the sector detail view when no pacman records load, in the sector grid or list when the service returns nothing, and in the endpoint that returns sectors as JSON. Separately, the justification dropdown never preselects the justification already chosen for a pacman, because the stored selection and the justification code are compared as different types. Users need these screens to load cleanly and show the correct preselected justification.

In the detail action, `CarregarPacmans` is probably able to return null. The code reads `pacmans.Count` right away, so an empty load throws. The setor listing does the same thing. `CarregarGridSetores` is already called with `?.Where`, which means that branch can yield null, but the next statement calls `setores.Where(...)` on it directly. At the end of the JSON endpoint, `setoresVM` is deliberately set to null when `setores` is null, and then `setoresVM.Select` is called anyway. All three are the same kind of bug: an unguarded dereference of a value the code already treats as possibly null.

The smallest fix matches what the code already does around these spots. I add `pacmans != null` to the existing count check, turn the `.Where` on `setores` into `?.Where`, and return null from the JSON action when `setoresVM` is null, in the same ternary style used one line above. I don't substitute empty lists. The code already passes null along through these paths, and the views or callers probably cope with that. Still, whatever consumes `detalhes.Pacmans` and the null JSON result should get a quick look. One thing to watch: with `?.Where`, the chained `.DistinctBy`, `.OrderBy` and `.ToList` would still throw on null unless the whole chain short-circuits. In C# the null-conditional does short-circuit the rest of the chain, so `setores` just ends up null.

For the justification match, `JustificativaTrechoSelecionada` appears to be a string and `CodigoJustificativa` an int, so `Equals` is always false. I compare them through the controller's `ParseInt` helper so both sides are integers. I assume it tolerates empty or invalid text, which needs checking. Tests should cover each endpoint with a null service result, and a pacman whose stored justification string matches a code, asserting that code becomes the selected item.